The Android project no longer builds against the current shared library. In the external lookup settings screen, the code that splits settings into external lookup sources and other lookups, and then writes the RedBook Direct and MotorWeb switch values back, uses company-setting enum names that the shared enumerations no longer provide. The screen should compile against the shared CompanySetting enumeration and keep the same behaviour, so that each setting still maps to the same switch.

Today the external lookup settings code does two passes over _lookUpSettings. The first takes the settings whose CompanySettingId equals the external-lookup-sources value and passes them to BindExternalLookupSourceSettingsBySettingId. The second takes every other setting and passes it to BindExternalLookupSettingsByCompanySettingType, where a switch on CompanySettingId copies _switchRedBookDirect.Checked and _switchMotorWeb.Checked into SettingValue. All of this goes through a type called EnumCompanySetting, with members ExternalLookupSources, RedBookDirectLookup and MotorWebLookup. Those names no longer resolve against the shared code. The enumeration lives in VehicleAppraisal.Share.Enumerations as CompanySetting, and its members are VehicleExternalLookupSource, RedBookDirect and MotorWeb.

I could spell out the full name at every use, or rename each reference to CompanySetting. A using alias that maps EnumCompanySetting to VehicleAppraisal.Share.Enumerations.CompanySetting is the smaller change. It keeps the local name, and it avoids clashing with any other CompanySetting type that might be in scope through VehicleAppraisal.Share. After that I only need to point the four member references at the shared names. The thing to check is that the integer values really line up. VehicleExternalLookupSource must be the id that these external-source rows carry, or the partition silently binds settings to the wrong switches. A test should build one setting for each id and check that source rows go to the id-based binding, and that RedBookDirect and MotorWeb rows take the right switch state. The other Android files are being moved onto the shared types the same way.